The Procedures visual components still sit in the old Mivotor.Torrerix namespace and import Torrerix assemblies, while the rest of the product now uses Mivotor.Chromeleon. The navigator console object should move to the Chromeleon namespace and reference Chromeleon libraries, so the component builds and resolves alongside everything else.

Today the ProcedureNavigatorConsoleObject file declares Mivotor.Torrerix.VisualComponents.Procedures. It imports eight Torrerix namespaces: ConsoleFramework, Data, Discovery, InstrumentAccess, ObjectPicker, DiscoveryControls, CustomFormulaManager and Common. With the product renamed to Chromeleon, those references point at the old naming. Sibling files in this folder move to Chromeleon at the same time, and at least one already uses it, so leaving this file alone would split one namespace in two and break lookups from the other Procedures classes.

I switch the namespace to Mivotor.Chromeleon.VisualComponents.Procedures. I keep only ConsoleFramework, Data, Discovery and Common under Chromeleon. I drop InstrumentAccess, ObjectPicker, DiscoveryControls and CustomFormulaManager rather than renaming them, since I believe this class probably uses nothing from them, and carrying dead imports into the new naming adds nothing. The check is simply that the project compiles after the rename. I also need to confirm that no code refers to this class by its old fully qualified Torrerix name, for example designer files, console registration or serialized type names.